The battle message handlers are full of redundant numeric casts: `(float)` on integer fields before multiplying by `SystemConfig.FloatIntRate`, `(int)` on values read as 16-bit, a double `(long)((ulong)…)` around the random seed, a `(long)` loop comparison against the skip count, and a `(Vector2)` on a position result. They make lines like the entity-into-FOV handler hard to read and hide the casts that actually matter. I'd like these handlers tidied so only conversions that change meaning remain. Map setup, seeding, positions, rotations and cooldowns must behave exactly as they do now.

The room-setup handler passes `mapWidth` and `mapHeight` to `MySceneManager.SetMapSize` with `(float)` casts. It builds `LCGRandom` from `(long)((ulong)msg.seed)` and discards `msg.skip` draws in a loop that casts both sides to `long`. It stores the steel-gear timings with `(float)`. The accelerate, core-block, turn-duration and into-FOV handlers all cast integer wire fields to `float` before multiplying by `SystemConfig.FloatIntRate` or `0.001f`. The rotate paths cast `firstBlockPosX/Y`, which come from `ReadInt16` in the stream-read path, and `rotate` to `int` before calling `OnMsgEntityRotate`.

Nearly all of these casts are widening conversions that C# already applies implicitly. An integer times a float operand is computed in float. A short passes to an int parameter. A uint seed widens to long without changing its value. Comparing an int loop counter with a uint promotes both sides to long, so the explicit `(long)` casts do nothing. The `(Vector2)` in front of `CalcPosition` is probably the same situation: either the method already returns a `Vector2`, or it returns a `Vector3` and Unity's implicit conversion applies. I'll confirm the return type. The result is noise that hides the casts that actually narrow or truncate.

So I'll drop only the redundant casts and keep every explicit narrowing cast: `(long)msg.startTime`, `(int)msg.maxPartSize`, `(int)msg.coreBlockSize`, and the `(BlockGenerateType)` enum cast. Rewriting these handlers around typed helpers would be a bigger change than a readability cleanup warrants.

The risky spots are the ones where removing a cast could quietly change the arithmetic. `msg.cd * 0.001f` stays in float because the literal is a float. Each `FloatIntRate` product stays in float as long as `FloatIntRate` is a float, which I should verify. The seed needs care. If `msg.seed` is a uint, the implicit widening gives the same non-negative long as before. If it is a signed type, `(ulong)` sign-extends negative values and `(long)` turns them back, so dropping both leaves the seed unchanged. I need to check the field's declared type before relying on this. The loop has no such concern: it stays equivalent whatever integer type `skip` is, since the `(ulong)` then `(long)` round trip returns the original value and the comparison gives the same result. Finally, if any wire field were a double, removing `(float)` would fail to compile. That failure is loud, not silent.

No other files should need to change. The `OnMsgEntityRotate` signature already accepts int positions and rotate. `SetMapSize` and the `SystemConfig` setters already take floats, which is why the casts were implicit-compatible in the first place. Compiling is the first check: any cast that was not redundant will show up as a conversion error.

For tests, the key property is determinism. Given a fixed `seed` and `skip`, the next value from `random` must match what the old code produced, including when the seed has its high bit set. Feeding a captured into-FOV message through the handler should give the same model position, rotation and velocity as before. The accelerate cooldown passed to `SetAccelerateCD` should still be `cd` milliseconds expressed in seconds.